The config validation code no longer compiles against the current SCADA libraries. It still uses trigger-model and execute-type members (p_OnEval, r_OnCodeTableChange, p_OnWrite, EventExcuteType.Async) that the current enums lack. It also uses `TriggerModel`, which is ambiguous here between two enums. Validation must check event-expression annotations and register-triggered tasks correctly, so that broken configurations are still caught before they are saved.

Today the annotation check runs ExpressionCheck on the event-trigger expression only when ann.TriggerModel is at least p_OnEval and below r_OnCodeTableChange, and the execute type is Async. The later pass over trigger tasks treats a task whose TriggerConfig.TriggerModel is p_OnWrite as register-triggered and looks up its device by MachineId. None of these names exist in the enums the project now builds against. Two different TriggerModel enums are in play: annotations use Machine.AlarmConfig.TriggerModel and trigger tasks use Machine.TriggerTask.TriggerModel. A bare `TriggerModel` is therefore ambiguous in this file, so I qualify each use fully instead of relying on a using alias.

The annotation range becomes ChangedEvent up to, but not including, ChangedAlarm. That depends on the event members sitting contiguously in that enum, which I should confirm. The execute-type condition becomes EventExcuteType.Expression, because the expression only matters when the event actually evaluates one. The task branch keys on TriggerTask.TriggerModel.Reg. The sibling views need the same renames (Reg, Cyc, Cron, None, High/Low/Range), and the remaining files still need a look. A test should check three things: a ChangedEvent annotation with Expression type gets its expression validated, a ChangedAlarm annotation does not, and a Reg task resolves its device.